The idle progress animation stores the spark's horizontal position in a variable called `seconds`, but the value is a pixel offset, not a time. The misleading name makes the drawing code harder to follow. Rename it to describe what it holds, without changing how the animation looks.

The local `seconds` takes `animationClock.Elapsed.TotalSeconds`, scales it by 67, wraps it modulo 375 and subtracts 26. The result is a horizontal offset in pixels that feeds the spark rectangle's x position at 294 plus that value. Elapsed time is only the input; what the variable holds is a position. Anyone reading the `RectangleF` construction would reasonably think a time was being added to a coordinate. A name like `sparkOffset` matches what the value does and what the surrounding comment describes.

This is a pure rename inside one block. The arithmetic, the clip rectangle at 294, 667, 323 by 5, and the gradient brush stay exactly as they are. The variable is local, so nothing else references it and no other code needs touching. There is no behaviour to test beyond confirming that it builds and the spark still sweeps the same path.